The camera overlay's size changes depending on where the camera stands in the world. It should always match the visible view's width at the near plane. That way the overlay covers the screen the same way wherever the camera is placed.

Today CameraOverlay places itself just in front of the camera's near plane. It takes the world point of the viewport's lower-left corner and uses that point's x coordinate, times sizeFactor, as myWidth for a uniform localScale. That x is an absolute world coordinate. It grows or shrinks, and can even turn negative, as the camera moves or turns, so the scale tracks the camera's position instead of the view's extent. What I actually want is half the view's width at the near plane. I get that as the distance from the lower-left corner to the bottom-middle viewport point, both taken at nearClipPlane.

I prefer Vector3.Distance over subtracting x components because a difference along x still breaks when the camera is rotated about y. The distance stays the same under any position or orientation, and it is never negative. sizeFactor keeps its role. I leave the LookAt and Rotate orientation steps alone. A test should move the camera to different spots and check that the overlay's localScale stays put.